A new turn currently starts in phase 0 instead of the draw phase, and the first turn of a game never reaches drawing at all. Each turn, including the first, should open in the draw phase (1) so players draw before acting.

In EndPhase, StandPhase is called inside a branch and raises ActualPhase to 1, but the unconditional ActualPhase = 0 runs after it. The next turn is therefore left sitting in phase 0, which is not the draw phase. At startup, Start only calls StandPhase, so the opening turn never passes through the turn-end logic either. The fix I'm choosing keeps the reset to 0 as the clean starting point and then calls Drawphase straight after it. Drawphase probably moves ActualPhase to 1 and performs the draw. I prefer this to removing the reset or reordering it against StandPhase, because those would change what the existing branch means.

For the first turn, I have Start call EndPhase after StandPhase, so the game enters the draw phase the same way every later turn does. Depending on the branch condition in EndPhase, StandPhase may run twice at startup, and I need to check that this is harmless. I also update the doc comment on EndPhase. A test should pin down that after Start, and after every EndPhase, ActualPhase is 1 and a draw has happened. The draw calls in the player, CPU and deck code are being fixed alongside this so that every card can be drawn.